The apartment cat book popup has three problems. When you pick a different furniture piece, the book stays on whatever page you were viewing for the previous piece, so the cat list can start partway through or on an empty page. During the book tutorial, choosing a furniture piece the player doesn't own breaks the hand guidance, and the hand should point at that piece's first cat entry. The popup also keeps listening for apartment state updates after it is destroyed.

In _OnClickFurnitureItem I look up the tapped piece with FindIndex and fall back to index 0, then call _UpdateContent. I never touch _pageIndex, so the cats shown for the new piece come from whatever page the old piece was on. I'll reset _pageIndex to 0 before _UpdateContent. Each piece then opens on its first page, and the first entry shows number "01". The tutorial hand branch in _UpdateContent reads state.catId straight from GetFurnitureState. For a piece with no state, which is probably the unowned case, that lookup likely returns null and the read fails. I'll guard it with a null check so null falls through to the else branch, which points the hand at the first cat entry. That's the right outcome for a piece that has no resident cat.

Elsewhere, the popup subscribes Instance_onStateUpdated on HApartmentManager.onStateUpdated but never unsubscribes. I'll add an OnDestroy that removes the handler. Tests should check two things: after tapping furnitures_0, elements_0 reads "01". In the tutorial, tapping the unowned furnitures_1 puts the hand at elements_0 plus the offset used in the else branch.